In the Source Feature ID dialog, the dBASE tab does not work with a table that the workspace can open but that a plain file-exists check does not see. Typing its path leaves the field list empty, and OK says "Choose the dBASE table that holds the Source_FeatureIDs." The dialog should treat any .dbf path that opens as a table as valid. It should list that table's fields and accept the chosen one as the source. The Source_FeatureID picker should then offer the values from that field. That is the whole point of choosing a dBASE source, so this path needs a test.

In frmGetSrcFeatIDTab, txtDBFFile_TextChanged clears cboDBFField. It gives up when the trimmed path is empty or File.Exists is false, and only otherwise calls OpenDBF to read the field names. The OK handler for the dBASE tab uses the same File.Exists test before calling SetSource. So the dialog decides on file existence whether a table is usable, even though what it really needs is for OpenDBF to return an ITable. OpenDBF builds a property set with the parent folder as DATABASE and opens it through a ShapefileWorkspaceFactory. A table that this route can open can still fail File.Exists, probably because of how the workspace stores or resolves it. Then the field list stays empty and OK refuses the table.

The fix is to let OpenDBF be the judge in both places. In the text-changed handler I keep a cheap guard so that a workspace is not opened on every keystroke. The handler should only try once the path ends in .DBF, compared after UCase so the case of the extension does not matter. An empty or half-typed path fails that test and exits early, as before. Inside OpenDBF I check first that the parent directory exists and return Nothing if it does not. That way a path naming a missing folder is turned away before the workspace factory is asked to open it. The OK handler then tests OpenDBF(sPath) Is Nothing in place of File.Exists, and keeps its existing message when the table does not open. I prefer this to keeping File.Exists plus a fallback, because one rule for "usable table" in both spots avoids the list and the OK button disagreeing.

Edge cases: a path ending in .dbf inside a folder that does not exist must return Nothing, not throw. OpenDBF already sits in a Try, and the directory check makes this case explicit. A .dbf path in a real folder where the table is absent should still leave the list empty and make OK refuse. Text without the extension never opens anything. I also update the doc comment on the text-changed handler to say "a dBASE table that opens", since existence is no longer the test.

The test in SmallJobTests should build the case end to end. It creates a folder workspace with a stations table holding OBJECTID and a string SITE_ID field, and stores two rows, S-7 and S-9. It then runs clsCmdSetSrcFeatID against a new ArcMap and, inside the dialog, switches tabSource to the dBASE tab and types the stations.dbf path. It records what cboDBFField lists, picks SITE_ID and clicks OK. Afterwards it asserts that the fields shown are exactly "OBJECTID;SITE_ID;". It also asserts that CalcSrcFeatID is true, that SrcFeatIDInputType is "DBF", SrcFeatIDInputName is "stations" and SrcFeatIDFieldName is "SITE_ID".

The test then opens frmSrcFeatID and cancels. It should assert that cboSrcID offered "S-7;S-9;", which proves the chosen field really feeds the picker. Finally it resets CalcSrcFeatID and SrcFeatIdIsSet so other tests start clean. I also widen the class summary so it lists the area validation dialog along with the other small jobs.